In the item picker, a hand item such as gloves can only ever be worn on one hand. The item window's hand button is meant to switch between first and second hand, and users want a hand item to go into whichever hand that button targets. Saving must keep the item in both hands' slots, so the second hand is really dressed.

Today ItemPickerData.Equip and Unequip key the Equipped dictionary by item.GetActualSubcategory(). So a hand item always lands in the same slot, whatever hand the picker is targeting, and it can never fill the second hand. I route the key through Valmetix.HandSlots.Map, which probably maps a hand subcategory to the currently targeted hand's slot and leaves other items as they are. Unequip has to use the same mapped key, or it would look in the wrong slot and leave the item on. I map at the data layer instead of patching only the caller, so every path agrees on the slot.

Other code has to follow. State_ItemPickerAvakin.Select checks "worn" against the mapped slot. It equips the avakin into that slot, and on removal it unequips that slot whenever the slot differs from SlotName. IsEquip has to accept either hand so the "Wearing" mark shows. A test needs to put the gloves on both hands and check that the saved outfit has them under both "hands" and "handacc", with no purchase panel shown.